The getter that builds an EncryptOption names its local variable `ActionOption`. That is PascalCase, misleading, and out of step with the project's convention for locals. Rename it to something short and clear so the getter reads naturally, with no change in behaviour.

Right now the getter creates an EncryptOption in a local called `ActionOption` and copies SecurityLevel onto it. In certificate mode it sets Certificate from Global.Certificate.DefaultCertificate. Otherwise it sets OwnerPassword and OpenPassword from the text boxes. In both cases it then attaches Permission and returns the object. The name looks like a type or property, which makes the getter harder to scan. "Action" also says nothing about an encryption option. I'm renaming the local to `option` throughout. I'm doing the same kind of local and parameter cleanup elsewhere, such as `sender` in handlers and `newFileName` in place of `newFilePath`.

This is a pure rename inside one getter, so the object, the branch on SecurityLevelId.CertificateSecurity, and the fields assigned all stay the same. The comment about which mode sends what is still accurate. Nothing outside the getter refers to the local, so no callers change. A test should confirm two cases. Certificate mode yields the default certificate with null passwords. Password mode carries the text-box values. Permission is set in both.